Bullet handling on the client has three problems. When a bullet update arrives for a player who has left, its slot can stay flagged active, and a dead slot keeps its place in the ring. Every ship type fires from the same muzzle offset, so on non-default ships the tracers come from the wrong place and do not match the host. When firing stops because the ring wraps onto a slot still in use, the bullets fired earlier in that frame get no tracer particles. Exceptions in the firing path are also swallowed with no output, which hides these faults.

In the remote bullet update, when FindPlayerByID returns null, the code returns before bullet.isActive is assigned. Whatever state the slot held before stays in place. If it was active, it remains active even though no shooter can ever fire it again. I'll clear isActive before returning so the slot becomes free. After that the muzzle offset is fixed at gun * 2.5, -3, -10 in ship space for every ship. I'll branch on ship.m_typeIndex. Type 0 keeps the current offset and every other type uses gun * 2.0, -2, -8.5. The comment will note that these values mirror the host's offsets. Keying on the type index is simpler than adding per-type data elsewhere, and it keeps type 0 behaving exactly as it does now.

In the local firing loop, meeting an active slot resets lastBulletIndex to 0 and breaks out. The AddBulletParticles call after the loop then sees a startIndex that may be larger than the reset lastBulletIndex, so the bullets already written this frame get no tracers. I'll emit particles for startIndex through lastBulletIndex - 1 before the reset, guarded by startIndex < lastBulletIndex, and then reset startIndex to 0 as well. That way the later call cannot emit a bogus or duplicate range. The edge case is an active slot found on the first iteration, where the guard skips the emit.

The empty catch becomes one that prints e.StackTrace, so faults show up in logs. A test should fire past a still-active ring slot and check that the tracer count matches the number of bullets fired. Non-default ship offsets and a missing-player update leaving the slot inactive also need tests.